In the sync window, saving a named job leaves the form caught in a loop, so a user cannot reliably save a first job, press "Nouveau", fill in a second one and save it too. Saving should rename the current entry in the job list in place. Both jobs should be persisted, and both should show up by name when the window is opened again.

Right now, after SaveCur copies the fields into the current job, it remembers `cur`, calls RefreshList, and then sets `lstJobs.SelectedIndex` back. Refilling the list and selecting the item again fires the selection handler. That runs SelectJob, which calls SaveCur, and so on with no end. NewJob also calls SaveCur when `cur >= 0`, so pressing "Nouveau" after "Enregistrer" walks into the same loop. Rebuilding the list is only there so the displayed name matches the edited job. I can get the same result by writing `j.Name` straight into `lstJobs.Items[cur]`, which neither empties the list nor resets the selection. I'll leave a French comment on that line to explain why, so nobody brings the refresh back. I still need to check whether assigning an item can raise the selection event on its own. I think it doesn't, because the index stays the same.

The test should drive SyncForm the way a user would. Show the form, set `tName` and `tLeft`, and press "Enregistrer", "Nouveau" and "Enregistrer" again. Then check that JobStore.Load returns Docs:/g1 and Photos:/g2 in that order. Last, open a fresh SyncForm and check that `lstJobs` lists "Docs" and "Photos". Since these fields are private, the test reads them through reflection.